The dictionary popup has accumulated small naming problems that make it harder to read than it should be. In the fallen-hero list, a variable named for fallen units actually holds every unit. The hero list variable is misspelled. The equipment list variable is named as if it held units. The pooled-item helper also computes a RectTransform it never uses. None of this changes behaviour, but it misleads anyone reading or editing the page. Each name should say what it holds, unused locals should go, and the page should behave exactly as it does now.

PopupDic builds its lists from BData. In the fallen-hero setup, the code copies every value of BData.dictUnit into a list called listFallen and then filters it into listFallenHero by checking eUnitType == UnitType.eHeroFallen. So "listFallen" is really the full unit list, and the name makes the filter look pointless. The hero setup takes BData.listHero into a local called lisHero, which is a typo, then sorts it by byGrade with sID as the tiebreaker and reverses it. SetEquipment copies BData.dictEquipment.Values into a list of EquipmentData but calls it listUnit, which is the name of a unit list. The helper that clones listWorld[0] when no free item is found casts instant.transform to a RectTransform that is never read, and it names the result sWorld.

The fix is renaming only. The full unit list becomes listUnit. The hero list becomes listHero. The equipment list becomes listEquipment. The pooled world item becomes itemWorld, and the unused rtTrans local is dropped. Renaming listFallen to listUnit inside the fallen-hero method is fine because listUnit is local to each method, so nothing clashes with SetEquipment now that its own list is renamed. I am not restructuring anything else, such as merging the duplicated grade sort into one helper. The two sorts work on different element types, and the aim here is readability with no change in behaviour.

One thing to remember is that listHero is a reference to BData.listHero, not a copy, so the Sort and Reverse still change the shared list in place. Renaming does not change that, and I am deliberately not touching it in this pass. The fallen-hero and equipment paths build fresh lists, so they do not have this issue. The comment saying heroes skip the bShowDic check stays accurate, because InitHero is still called for every entry while equipment still filters on bShowDic.

The same cleanup fits the sibling pages. PopupCardList and PopupCardAnimation have the same unused RectTransform cast after Instantiate and use new Vector2(1f, 1f) where Vector2.one says the same thing. PopupCardAnimation also computes fRt1X and fRt2X in two coroutines without using them. PopupBook casts Instantiate's result to GameObject when it already returns that type. GetRelic sets its icon scale with new Vector2(1f, 1f). PopupBattleInfo writes new Color(.5f, .5f, .5f) in several places where Color.gray is the same value. The PopupTextPage summary gets a clearer wording that names UIMgr.AddPage. I am applying the same idioms in all of these so the pages stay consistent.

Since nothing here should change behaviour, the useful check is a regression one. Opening the dictionary on each tab should list the same entries in the same order as before: fallen heroes only from the unit table, all heroes sorted by grade in descending order, and equipment filtered by bShowDic. Reusing pooled world items should still create clones under the template's parent with unit scale and the template's local position. A compile pass also confirms that no old identifier is still referenced anywhere.